The data logger channel class in Selbera.Comm.Devices.DataLogger does not compile. The setters for SN, Lrv, Urv, ChannelUnit and ChannelName are rejected by the C# compiler, which blocks the whole project. These properties should build and behave as plain get/set accessors again.

Each of these five properties has an expression-bodied setter whose body is an assignment wrapped in parentheses, such as `(this._SN = value)`. A setter returns void, so its expression body has to be a valid statement expression. A parenthesized expression is not one, even when it contains an assignment, so the compiler rejects it with the "only assignment, call, increment…" statement error. The getters are fine and stay as they are.

The smallest fix is to drop the parentheses so that each setter body is a bare assignment to its backing field. I could turn them into auto-properties instead, but the backing fields (`_SN`, `_Lrv` and the rest) may be used elsewhere in the class. Keeping them also leaves the `ProtoMember` numbering and the serialized shape untouched. The same pattern probably appears in other files and needs the same fix. Compiling is the main check. A protobuf round-trip test on this class would also confirm that each property still stores its value.